The shooter lookups in EvilGolen's Start method are cluttered with redundant conversions between Transform and GameObject, which makes them hard to read and maintain. They should be simplified without changing which child objects get assigned to ShooterA, ShooterB and ShooterHead.

In Start, each of ShooterA, ShooterB and ShooterHead is fetched by walking child indices, calling .transform on an object that is already a Transform, calling Find, then going to .gameObject and back to .transform. GetChild and Find already return Transform, so both hops do nothing. They only make the lines long and noisy. I'll drop them and call Find directly on the result of GetChild, which assigns the same Transform as before.

There is one edge case. If Find returns null, the old code throws a NullReferenceException when it reaches .gameObject. The simplified code assigns null silently instead, and the failure shows up later wherever the shooter is used. Both behaviours depend on the "Shooter", "ShooterB" and "ShooterHead" children being present under the expected indices, and that hierarchy doesn't change. No other code needs to change. A quick check in play mode should confirm that all three fields are non-null and still point at the same child objects.